The touch-ID sentinel that marks an empty or unusable pointer slot is called a "fail" ID. That wrongly suggests a failed gesture. It should carry a name that says "invalid ID" and be easy to reference from every gesture recognizer, with no change to behaviour.

In this recognizer, OnUpdate starts targetId at Constants.FAIL_TOUCH_ID. If the recognizer is Active, it overwrites targetId with each slot's _pointers[i].id. It only acts on a slot when the id is not the sentinel, the id is in _handledPointers, and the slot's touchTime is at or past PressTime. The sentinel really means "no valid pointer here", but "FAIL" reads like a gesture outcome. That is confusing, because gestures do fail in the tap recognizer for other reasons. I want one clearly named invalid-ID sentinel, referenced the same unqualified way in every gesture class.

I replace both uses here and fix the comment to match. The other gesture recognizers that compare data.id or _pointers[i].id against the old name need the same edit. I still need to confirm how the bare name resolves in this file: probably through a static import of UISystem.Constants or through the recognizer base class. Other files are switching to a static using of UISystem.Constants, which suggests Constants is now a type rather than a namespace. Every remaining reference to the old name has to go, or the build breaks.

The sentinel's value and the comparisons stay the same. A test should pin that down. When inactive, targetId stays the sentinel. A slot holding the sentinel is skipped. A handled pointer only triggers once touchTime >= PressTime.